The standalone workflow analyzer no longer builds against the updated shared project services: restore now takes a cancellation token, project-file listing expects the project model's own file-system service, and ignored files are now a different kind of collection. The analyzer should compile again and behave as before, still reading project files through the file system it was given.

Today `WorkflowAnalyzerProject` restores packages by calling `_projectRestoreService.Restore(workflowProject, packageRestoreContext)` inside the suppressed-tracing block. It collects `.xaml` work items from `workflowProject.GetProjectFiles(_fileSystem)`, matching the extension case-insensitively. It also appends `PrivateWorkflows` to the process options' `IgnoredFiles` with `AddRange`. Those signatures have changed. The restore lambda probably has no token to pass, so I'll hand it `CancellationToken.None` instead of threading cancellation through the load path, which would widen the change. `GetProjectFiles` now wants an `IFileSystemService`. I'll wrap `_fileSystem` in a `FileSystemServiceAdapter` rather than switch to the physical disk, so enumeration still runs on the injected abstraction, matching how the host registers that adapter. The extension filter keeps using `_fileSystem.Path`.

`IgnoredFiles` now appears to be a set, so `AddRange` becomes `UnionWith`. A private workflow already listed as ignored then collapses into one entry instead of a duplicate. The null check after it is untouched. A test should check three things against a mock file system: mixed-case `.xaml` files still become work items, non-xaml files are skipped, and private workflows are excluded.